In the question designer's editing windows, clicking the image or video picker can crash the app if the selector dialog's ShowDialog returns null, because the result is force-cast to bool. Nobody reads that result anyway, so the pickers should just open the dialog without risking an exception.

Right now storageImageId_Click and the matching video handler open EditBackgroundImageSelectorWindow or EditCVideoBackgroundSelectorWindow and write `(bool)ShowDialog()` into a local that nothing ever reads. The existing comment even notes that this cast throws if ShowDialog returns null. The selector receives the button and hands its choice back through storageImageId.Tag or storageVideoId.Tag, so the dialog's return value carries no information the handler needs. I could switch to `== true` or `GetValueOrDefault()`, but that would still keep a dead variable around. Calling ShowDialog and discarding its result is simpler and removes the failure point entirely.

The same pattern, written as either `(bool)` casts or `.Value`, appears in several other MenuWin windows, including the one that opens ResultsDetailWindow, so I'll fix those the same way. The outdated comment about the cast needs trimming too. For testing, I want to confirm that closing the selector without choosing anything doesn't throw, and that the Tag stays as it was before.